Two problems in the piglet mortality input module. When new piglet mortality entries are saved and the service rejects them, they still show up in the on-screen list, so users see records that were never stored. Separately, each time the repository lookup is initialised, the code builds a throwaway module instance. Its constructor adds handlers to static property and lookup events, and those handlers pile up. Validation and lookup logic then runs several times per change. The list should show only entries the service accepted, and opening the lookup should leave no stray handlers behind.

In the save path, the new entries go to IPigletMortalityService.AddPigletMortalities in one call when pigletMortalities is not empty. If CheckBusinessResult accepts the result, PigletMortalityDataProvider.PreloadAsync reloads the cache for the current farm. Later, after the not-added business result is reported, a loop appends every item in pigletMortalities to e.EntityView.CurrentEntities. The comment above that loop says this happens whatever the service returned. So a failed add still leaves the entries on screen until something reloads, and the user reads that as a successful save.

I want to record whether the add succeeded: a local flag set beside the PreloadAsync call, inside the branch where CheckBusinessResult returns true. The append loop then runs only when that flag is set. When the list is empty the flag stays false, but the loop would have added nothing anyway, so that case behaves as before. The refresh after the loop still runs in every case, and the handling of the not-added result is left alone. I also considered dropping the local append and waiting for the reload to fill the list. PreloadAsync is asynchronous, though, so the view could refresh before the data arrives. Keeping the local append, gated on success, is simpler.

The second problem is in LookupRepositoryPigletMortalityModule_Initialize. The handler is static, so it creates a new InputPigletMortalityModule only to reach RepositoryDataProvider through InstanceFor. Creating the instance runs the constructor. From the lines near the end of the constructor, it subscribes instance methods to static events: RepositoryConceptLinkView.KeyProperty Changing/Changed, IsLockedProperty Changing/Changed, and probably more above. Because those events are static, the temporary instance is never released, and its handlers run alongside those of the real module on every later change.

The cleanest fix would be to reach the data provider without building a module. But InstanceFor appears to depend on a module instance, and I don't want to rework how providers are resolved. So I'll add a private DetachStaticHandlers method that mirrors the constructor's static subscriptions. The Initialize handler will call it right after creating the throwaway instance, then load the repositories as before. I need to check the whole constructor so the unsubscribe list matches exactly. As far as I can tell it covers the Code and Name Changing handlers on PigletMortalityView, the lookup Initialize entry for RepositoryConceptLinkView.KeyProperty on the UILookupModuleBase generic, and the four RepositoryConceptLinkView handlers. If the constructor has other static subscriptions I haven't found, they must go in too, or the leak only gets smaller. Removing a delegate that was never added does nothing, so calling the method is harmless if the lists drift slightly. A quiet leak from drift is still the risk, though.

The Value reads on FarmGroupId, FarmId and production unit still throw when the context is unset. That behaviour stays, and the comment should go on saying so. Since the detach now runs before those reads, an exception there no longer leaves handlers attached.

Tests should check three things. When the service result fails CheckBusinessResult, CurrentEntities must not grow, while a successful add appends every entry once. After the lookup is initialised several times, changing KeyProperty or IsLockedProperty, or Code and Name on a piglet mortality, must run the real module's handlers exactly once. And the repository lookup must still load the PigletMortalities kind for the current context.